The test harness starts the store server and the payment gateway on two hard-coded ports. When either port is already taken on the machine, the whole test run fails before any test does real work. The servers should come up reliably whatever else is running.

The static constructor of AppHarness currently passes fixed port numbers, 65401 and 65402, to StoreServer.Server.Start and VivaPayments.Gateway.Start. After that it reads Store.Url and Gateway.Url to set SELFORDER_SERVER and the three VIVA_* environment variables. A leftover process, a parallel run or some unrelated service can hold one of those ports, and then startup fails.

Because every consumer already reads the URL from the started server and not from a constant, the port only matters at the moment it is chosen. So I'll ask the OS for one: bind a TcpListener on loopback port 0, read the assigned port, stop the listener and pass that number on. There is a small window in which another process could take the port before the server binds it. I accept that gap, because letting each server bind port 0 itself would probably mean changing their Start signatures, and I'd need to check those first. Anything else that still assumes 65401 or 65402 needs a search. A test should confirm that both servers start and that the environment variables point at their actual URLs.